When the member card lookup returns no card, the order processing path still reaches the step that attaches goods to the member and then fails with an E1002 error. A missing card should be treated as a normal case rather than reported as a failure.

Right now, when no card comes back, `memberInfo` is left null. The existing comment explicitly relies on that: the `memberInfo.goodsList.Add(gR)` call later throws a null reference exception, and the surrounding catch converts it into an E1002 error. So a legitimate "no card" outcome is reported as an error only because an exception happens to fire. This is brittle, and it looks like a real failure to whoever reads the logs or the result code.

I'll guard the add with a null check on `memberInfo`, so goods are simply not attached when there is no member. I'll also rewrite the comment so it no longer describes the throw-and-catch path. I could build an empty `memberInfo` instead, but that would invent member data the caller never returned, so skipping the attach is the smaller change.

I still need to check what callers do with a null `memberInfo`. They probably handle it already, but code that relied on E1002 for "no card" would now see a different result. `GoodsAssign` still runs even when nothing is added. A test should cover a lookup that returns no card and assert that no exception occurs and E1002 is not returned. A second test should confirm that goods are still added when a card is present.